When a track has more points than the map's point limit, the thinning still draws too many points if the count is only slightly over the limit. The track map should stay within the limit. Errors while showing the track map should be reported, not silently ignored.

The filter runs only when v_ary.Count is greater than INT_TRACK_MAX_POINT. It keeps every point whose index is a multiple of mod, and mod is computed as Count / INT_TRACK_MAX_POINT. Integer division rounds down. For any count above the limit but below twice the limit, mod is 1, so every point is kept and the limit does nothing. Rounding the division up fixes this: each kept point then stands for enough originals that the result never goes over the limit. With Count equal to the limit plus one, mod becomes 2 and every second point is kept. When Count is an exact multiple of the limit, nothing changes, so the existing assertion that thin[1] is "row3" should still hold.

I also want the empty catch around playTrack in showTrackMap to show the exception. Today a failure there simply leaves the map blank with no hint of why.

The test should pass the limit plus one rows and expect 76 points back. It should keep the existing checks: the exact-limit count for the larger input, and the unfiltered same-instance result for short input.